The logout wizard reports "Succeeded" when the connection goes into an error state. It also never reports success when the connection actually reaches the unregistered, logged-out status. As a result, a failed logout looks successful to the user, and a real logout is not recognised. The wizard should show success only once the connection is unregistered. An error should no longer count as success.

Right now ToUcpLogoutWizardState maps Unregistering to Progress and ConnectionStatus_Error to Succeeded. Idle, Connecting, Connected and Registering map to None, and anything unlisted throws UnexpectedValueException. The comment above the switch describes this same mapping. So success depends on the connection failing, which is wrong. The Unregistered member of ConnectionStatus has no arm at all, so reaching the logged-out status probably ends up in the throwing default today. My fix is to give Unregistered its own arm mapping to Succeeded and to move ConnectionStatus_Error to None, in line with the other non-logout statuses. I'm not adding a separate error or failed wizard state. The switch only produces None, Progress and Succeeded, and whether UcpLogoutWizardState has anything for failure still needs a look. Error going to None seems the least surprising choice for this mapping. I also rewrite the comment so it matches the new behaviour.

Other code may depend on Error meaning success. That could be a timeout, a special case, or UI text tied to Succeeded. Other changes likely touch ConnectionStatus or its callers as well, so I should check those. Tests should pin down that Unregistered gives Succeeded, Error gives None, and Unregistering still gives Progress, and that an out-of-range value still throws UnexpectedValueException.